Editing a level's elevation or type in the levels list can crash the handler or store the wrong value. The text passes the pattern check, but turning it into a number can still fail. A type with too many digits does not fit an integer. An elevation such as "1.5" is read using the machine's regional settings, so on a computer that uses a comma as the decimal separator it may fail or give a different number. Any entry that cannot be turned cleanly into a number should show the usual invalid-value message instead. Decimal points should be read the same way on every machine.

Both text-changed handlers, for elevation and for type, follow the same pattern. They check the text against a regex (CONST_S_REGEX_FLOAT, or CONST_S_REGEX_INT_POSITIVE), and on failure they show a message box with CONST_S_MESSAGE_INVALID_ELEVATION or CONST_S_MESSAGE_INVALID_TYPE. Later they call Double.Parse or Int32.Parse on the same text and put the result into a cloned PELRIMEXProjectView before OnCHANGE. The regex only checks the shape of the text. It cannot know that a long run of digits is beyond Int32, so Int32.Parse throws OverflowException. Double.Parse without a culture uses the current culture. If the pattern accepts "." as the decimal point, a comma-decimal locale will read that text differently or reject it.

I could wrap the Parse calls in try/catch, or make the regex stricter. But a regex cannot express the Int32 range in a clean way, and it does not fix the culture problem. A better approach is to add TryParse as one more condition in each rejection test. The elevation uses NumberStyles.Float and the type uses NumberStyles.None, both with InvariantCulture. Any text that won't convert then goes down the existing message-box path. The parsed value, dElevation or iType, is kept and used in place of a second parse. The regex checks and the IsNullOrEmpty check stay as they are. Only the comments change, so they no longer say Parse runs after them.

Some edge cases need care. NumberStyles.None allows digits only, with no sign and no whitespace. If the positive-integer pattern allows a leading "+", that input would now be rejected, so I should look at the constant. Float allows a sign, a decimal point and an exponent, so it should not reject anything a normal float pattern accepts. Also, using a variable set only inside an || chain compiles only if the rejection branch leaves the handler before the assignment. I still need to confirm that the hidden lines between the check and the clone actually return.

Tests should cover these cases. An over-long type string should raise the invalid-type message and not throw. "1.5" should become 1.5 as the elevation when the current culture uses a comma decimal separator. Normal positive integers and ordinary floats should still reach OnCHANGE with the right values.